The socket client misbehaves after a dropped connection or a reconnect. A failure while receiving can crash the receive callback. A failed send leaves the client thinking a send is still pending. Old queued or partly received data carries into the new connection. Reconnects should start clean, and failures should be reported.

Right now the receive callback calls socket.EndReceive with nothing guarding it. If the peer resets or the socket is closed under it, the exception escapes the async callback. conned is never cleared, and neither onError nor onDisconnect runs. The send path catches its exception but only logs it. sendAsyncResult stays set, so later sends probably stall waiting on a send that will never complete. Closing the socket also leaves conned true. The connect method sets the new address and port, but the transfer queue and bytesReceived keep whatever the old session left in them.

I'll wrap just the EndReceive call, so a failure there clears conned, reports through onError and onDisconnect, and returns. The send catch will reset sendAsyncResult and call onError. Close will clear conned. Connect will reset sendAsyncResult, clear transfer while holding its lock, and take a fresh buffer from ByteBufferFactory. Tests should cover three things: a forced reset during a receive fires the disconnect once, a send that throws does not block the next send, and after a reconnect no stale queued or buffered bytes come through.